Several UI tests drive a plugin's modal window with a timer that plays the user. If that scripted user never reaches the expected state, the modal loop never returns and the whole test run hangs. Such a stuck test should instead end within a bounded time and fail with a clear message. The message should name what hung and which windows were still open.

Today tests call window.OpenModal() or plugin OpenModal() directly, with a Windows Forms Timer acting as the user. Nothing ends the modal loop if a step misses a form or a dialog appears that the timer doesn't expect, so the run blocks indefinitely. A test-side thread watchdog can't help because the UI thread is inside the loop. A second Forms Timer does work, because its ticks still run on that thread within the modal message loop. So I'm adding a shared helper to OwnDomainHost. It starts a timer for the given minutes, two by default. When the timer fires, it records which forms are visible, top first, and hides each one via BeginInvoke. Hiding a window ends its modal loop. After the first firing the interval drops to a second, in case closing one window raises another question. After Open returns, the helper throws a TimeoutException with that text.

The message is captured only once, so it lists the windows from the first firing. The timer is disposed in a finally block, so it never outlives the call. Call sites in the article and person tests wrap their OpenModal calls in this helper. One print flow gets five minutes. The article list's data-load wait gets its own two-minute bound. A test should probably pin down that a never-closed dialog produces the TimeoutException naming it, rather than hanging.